The data store needs to catch up with the reworked expression and predicate APIs. Its synthetic Timestamp, Arrived and Data projections, and the accessors it builds from metric names, still create property expressions with an old "skip type-code validation" switch or with no indication at all. Those expressions should instead say plainly whether each property is one of the store's own built-ins or a user-named property. The prepared-predicate type in its public surface should also resolve unambiguously to the Flare one. Stale imports should go, so the engine builds cleanly and its intent is readable.

Today DataStore holds three static projection expressions, ProjectTimestamp, ProjectArrived and ProjectData. Each is built as a SeqPropertyExpression with skipTypeCodeValidation: true, and the comment above them explains why: variables can take any type. When the store turns a metric name into a formatted accessor, it builds SeqPropertyExpression(metricName) or SeqPropertyExpression(parts[0]) and passes no flag at all. PreparePredicate, Test and the structured Test overload all refer to a bare PreparedPredicate. IDataStore and OfflineDataStore declare the same signatures with the same unqualified name.

The property expression is probably being reworked so that the meaningful distinction is whether a property is built-in, not whether a validation step is skipped. The old name described a side effect rather than the fact about the property. A built-in flag lets the expression machinery decide for itself what to validate and how to format the property. For the three projections the answer is clearly true, because they are the store's own columns. For the metric-name path the answer is false, because those names come from the user's data. I would rather pass isBuiltIn: false explicitly at both metric call sites than lean on a default. If the parameter is now required, that is forced anyway. If it isn't, spelling it out still documents the choice next to code that formats user text.

The bare PreparedPredicate is now probably ambiguous. Some namespace imported here, or a type brought into scope alongside the expression changes, likely introduces a second type with that name. Renaming or aliasing the other type would ripple further than qualifying this one. So I will write Flare.PreparedPredicate in DataStore, in the IDataStore interface and in OfflineDataStore, so that the interface and its implementations still match exactly. Any other implementers or callers of IDataStore still need a look for the same ambiguity.

Several imports in this file look unused now: Seq.Engine.Colors, Seq.Engine.Diagnostics.Events, Seq.Engine.Maintenance and Seq.Engine.Variables.Binding. Removing them reduces the chance of further name clashes and keeps the dependency picture honest. Before dropping each one I need to confirm that nothing else in the file still resolves through it. The sibling interop files are shedding similar stale usings in the same spirit. Nothing in the behaviour of PreparePredicate changes. It still plans the filter with FilterPlanner, formats it as a native query expression, and prepares it through Flare. Test still delegates to filter.Test on the flat event's key and value.

Tests should pin down a few things. The Timestamp, Arrived and Data projections should still read values of any type, which is what the old skip flag protected and what the built-in flag must preserve. A metric name with and without dotted parts should still format to the same accessor text as before, and should not be treated as built-in. Testing a structured event through Test should give the same result as preparing the predicate once and testing the flat event directly.